The ident check result (IdentCheckResult) is exposed today only as a bare number. The frame application sees a value such as 3 but has no list of texts for it, so the user cannot tell whether the check passed or which mismatch it found. The PerformIdentCheck method defines six results: passed; wrong manufacturer; wrong device type; wrong revision; undefined; and wrong manufacturer and type. The result should come with a selectable list of labelled entries, the same way the unit parameters already do, so the outcome of the identity check reads as text.

In this type file, UnitLists pairs each enumerator list index with the unit codes that fill it. Item n of a list gets the n-th code as its value and, through UnitLabels, the attribute that holds that code's text as its label. Only unit lists are registered, including the easy-setup lists that start with the "no unit yet" code 0. In the attribute ID table, entry 2229 maps the ident check result through Variable(...) to its value attribute alone. Nothing ever builds an enumerated list for IdentCheckResult, and that is why the frame sees a raw number.

I could write a separate mechanism for the ident check texts. But the enumerator list for LOCAL37 IdentCheckResult has the same shape as a unit list: a fixed set of codes, each with its own label attribute. So I register it in UnitLists with the codes 1 to 6, in the order PerformIdentCheck defines them, and add UnitLabels entries that map 1 through 6 to attrIdx_IdentCheckResult_1 through _6. The summaries of both tables need updating, because they no longer describe only units. The cost is that unit codes and result codes share one dictionary keyed by ushort. The collection initializer throws on a duplicate key, so I need to confirm that no existing unit code falls in 1 to 6. The unit codes in this part of the file are 0, four-digit values and 35584, but the whole list still needs a look. The result list has no 0 entry, so a result of 0 would not match any item.

Elsewhere, entry 2229 in the attribute ID table has to become a dictionary. Its VSCONTAINER slot keeps the value attribute, and slot 8 points at attrIdx___DDC_addons_0_LOCAL37___DDC__IdentCheckResult_enumerated, so the frame can request the texts. Whatever consumes UnitLists probably needs no change, but I should check that it handles a list whose first code is not 0.

A test should run PerformIdentCheck against a device whose manufacturer ID is set but whose DEV_TYPE does not match. It should confirm that the method ends with MethodExecutionEnded and that the online IdentCheckResult value reads "3". That pins the numeric code the new labels rely on.